The user-function layer for Modbus function 0x41 names its sub-functions, its error codes and its byte-order options in a way that does not match the device's own identifiers. For example, several different log-control commands all go through a member called ClearLogsToRS, and the byte order is called ABCD rather than big-endian. This makes it hard to check the code against the protocol. Callers in these user-type classes should use the device's sub-function and error-code naming and a plain big-endian byte-order name. Every request and parsed reply must stay byte-for-byte the same.

This file wraps several 0x41 user functions: resetting the RS485/Ethernet settings to defaults, writing the serial number and manufacture date, reading the count and info of RS485 log files, controlling RS485 logging, and setting the date and time. Each builds a request buffer, calls modbus.ExecuteUserFunction with an MB_SubFunctions member and, where it reads a reply, checks for MB_ErrorCodes.Success. Multi-byte fields other than the log-file count are decoded with ModbusConvert using SwapFormat.ABCD. The enum names in use are descriptive PascalCase labels. Some are misleading. ClearLogsToRS is passed by three separate methods, and one of them appends a timeRunLogs value, so the sub-function is really a general log-control command and not a clear.

What I want is for callers to use names that line up with the device's sub-function identifiers. That way a reader can match each call to the protocol entry. The enum definitions themselves live elsewhere and are probably being renamed at the same time, so this file has to follow. The renames are READ_COUNT_LOGFILES_FROM_RS485, READ_INFO_LOGFILES_FROM_RS485, SEND_COMMAND_TO_CONROL_RS_LOGS, EXTENSION_SET_DATETIME, RESET_RS485_ETH_TO_DEFAULT and WRITE_SERIALNUM_DATEMANUFACTURE. MB_ErrorCodes.Success becomes NO_ERROR, and SwapFormat.ABCD becomes BigEndian. I am keeping the identifier spelling exactly as the enum declares it, including CONROL. Why it is spelled that way is unclear, but "fixing" it at the call site would just break the build.

I could add aliases to the enums so the old names keep working. That would leave two names for every code, and new code would drift between them. It is better to rename once and update every caller in the same pass. The neighbouring classes follow the same pattern for the FC&C settings read, the external-module calibration read, the net-interface state, and the file block read and write, so they change alongside this file. Any other use of the old names in the project still needs a search, because nothing should compile against a name that no longer exists.

The whole point is that behaviour does not move. BigEndian has to decode exactly as ABCD did for Timestamp and SizeOfLog in FromByteArray, each read with a 4-byte step. NO_ERROR has to carry the same value that Success had, or every success branch silently stops parsing. Each renamed sub-function has to keep its numeric code. The UInt16 log-file count stays little-endian, and I leave that call alone. Requests that hand-reverse BitConverter bytes for logIndex, countLogFiles, timeRunLogs, idSource and timeMilliseconds are untouched.

The comments in this file still say "ABCD", for instance the note that the count is read little-endian "unlike the ABCD fields used elsewhere". Once the enum member is gone those comments name something that does not exist. I should probably reword them to say big-endian in the same pass, along with similar comments in the sibling classes.

Tests should fix the wire-level facts rather than the names. They should check that each renamed sub-function keeps its code, and that NO_ERROR matches the previous success value. Decoding a known 4-byte buffer with BigEndian should give the same UInt32, Int32 and Single that ABCD gave. A file-info reply of 33 bytes per record should still produce the same Timestamp, SizeOfLog and file name. Finally, a non-success error code should still leave the outputs at their defaults, for example countLogFiles staying 0.